Only the ant can be spawned as an agent prefab today, so a spawner set to "hornet0", "grasshopper0" or "beetle_boss0" gets nothing. These kinds should each be a complete, working insect. The hornet should fly after the tank, hover about 2 m above it, and drop out of the sky when killed. The grasshopper should leap toward a distant tank and land again. The beetle boss should ignore damage until one of its two horns breaks, stay dazed and vulnerable for a while, then recover and fight again. Stages need these kinds to offer more than ants.

Right now Register adds a single prefab, "prefabs/ant0". Insect<T> builds the agent, its nav agent, body, model, bite weapon and squish trigger, then hands an "AI" child to WalkerAI. WalkerAI fills the blackboard and builds the "Fight" tree, and the pursuit in that tree is always a Bug_NavWalkToPoint aimed at tank_target at pursue_speed_xz. Nothing else in the file says how an insect closes in on the tank. That is why the other kinds are missing: a walker, a leaper and a flier differ above all in that one node.

I could write a separate AI builder for each kind, but that copies the whole Fight tree three times: the attacked, ally-attacked and sees checks, the bite, the wander and the keep-distance branch. Instead I make the pursuit a parameter, a Func<BehaviourTree, Blackboard, ActionNode>, which Insect<T> passes through to a renamed InsectAI. Walker returns the old walk node unchanged. Flier returns a Bug_NavFlyFollow with a target Y offset of 2 m, which is the height the hornet test checks. Leaper returns a Selector of a Bug_NavLeapFollow, with an arched leap curve and a cooldown, and a fallback to Walker. I want the grasshopper to walk whenever it cannot leap, for example when it is on the ground or too close to the tank; otherwise it would just stand there between leaps. Bug_Wander also needs to know whether the unit flies or hops. I set that by comparing the pursuit delegate against the Flier and Leaper method groups. Two delegates built from the same static method compare equal, so this works without adding another flag argument.

Some needs don't fit inside the tree, so I handle them with wrappers that run after Insect<T>. The flying wrapper adds the fallFromSkyCollider child, inactive and with its collider disabled, and assigns it to AgentInsectFlying. It also raises wander_range_y and wander_speed_y so the hornet wanders up to 4 m high. The boss wrapper sets the head centre, partsHP and dazedDuration. It adds two horn children with box colliders and EntityBossPart. It appends transitions to the existing state machine: any state goes to a new, empty "Dazed" state on "DAZED", and "Dazed" returns to "Fight" on "UNDAZED". The boss probably raises those events itself when a horn breaks and when its time is up, but I still need to check that in AgentInsectBoss. Because the wrapper concatenates the transitions, the Fight and wander transitions already in place stay as they are.

The default pursue_speed_y goes from 0 to 2, because the flier and the leaper read it. Walker never reads pursue_speed_y, so ants are not affected.

There are a few edge cases. The overload of Flier between a GameObject wrapper and a pursuit method is legal, and when the method group is passed as an argument the delegate type picks the right one. Each horn must break on its own. The boss must stay non-damagable until a horn breaks and must become non-damagable again after recovering. The horn's hp resetting is up to EntityBossPart and AgentInsectBoss, and I still need to look at those. Registering new prefab names may also need entries elsewhere, such as model assets or spawner lists, and I'll check those too.

The tests use the field spawner set to each prefab. For the hornet they should check that it closes more than 3 m of a 20 m gap, settles at about a 2 m base offset, and, once killed, has a non-kinematic body, a disabled nav agent and an active fall collider. For the grasshopper they should check that it gets higher than 1 m, closes the gap and comes back to 0. For the boss they should check that it is not damagable at first, becomes "Dazed" and takes exactly the damage sent once a horn breaks, and after dazedDuration is back in "Fight" with the horn repaired and damage blocked again.